The gameplay tests do not check two behaviours that players depend on. When a grass pipe has fewer spawn points than its obstacle pool's sequences have steps, every spawn point should still get an obstacle. Each surplus step should go back to the pool, and every sequence should be drawable again after the tunnel. At the end of a run, the score tally should count the remaining coins down to zero in about 1.5 seconds and report the score update exactly once. Without checks, empty gaps, sequences stuck out of the pool, or repeated score reports can slip in unnoticed.

The grass tunnel test records how many grass obstacles sit in the pool tagged GrassObstaclePool. It then asserts only two things about that count: some obstacle leaves the pool by the time the third pipe appears, and the count is back to the original once nine pipes have passed. That passes even if some spawn points stay empty, or if a sequence is used up and never drawn again. The pool has three two-step sequences. To make the pipe short of room on purpose, I take the SpawnSpawnPoints child under the GrassPipe-tagged object and destroy its first three children, which leaves five points. I use DestroyImmediate rather than Destroy so the points are really gone before the first pipe spawns, and I take GetChild(0) each time because the indices shift as children are removed. With six steps for five points, one step is left over and should go back.

After the third pipe, each remaining point should have at least one child. The failure message carries the point's name and local z, so a gap is easy to find. At the end, beside the existing home count, I fetch the ObstacleSequenceLogicListener from the pool and call GetRandomObstacleSequenceFromPool three times, asserting each result is non-null. If the overflow path probably drops or strands a sequence, one of those calls should come back empty. Whether the implementation returns the extra step correctly still needs a look. This test only pins down the behaviour.

The score test currently runs 80 frames and compares the Score TextMesh with Lamper.ScoreFinal. I also want GameManager.instance.coins to reach 0, and only one UpdateScore action on GamePlayLogic.LogicEvent. To count those, I subscribe before the run and match Type "Action" and Action "UpdateScore". The tally takes about 1.5 s, so I run 100 frames to leave some margin. A count of exactly one catches a tally that reports on every tick or never reports at all.